In the test host, entering a world and then mining a block or picking up a dropped item should fill the backpack and update the HUD, the same way it does in the game. Today the scene the host builds does not match the game's for the floating texts that appear over the world. The pooled floating-text objects are not set up as they would be at load, and their script is not held off until the game starts it. A test of mining and pickup needs the scene to load the way the engine would load it.

The host describes a world scene through static tables. WorldActiveAtLoad lists the level's groups and parts that are active when the scene loads, such as the LevelController groups, PhysObject.TheBody, PhysObject.PickupTrigger and GUI_Hud.TabOrder. DisabledAtLoad lists the scripts that stay switched off until the game starts them, and today it holds only ImagePulse. The floating-text pool appears in neither table. So its objects probably do not load active, and a GUI_FloatingText script would run as soon as the scene loads instead of waiting for the controller to start it. Mining a block and collecting a drop are exactly the moments when the game shows floating text, so this difference probably matters for the test.

My fix is to describe the pool as the engine would load it. I add "GUI_FloatingTextController.ftObjects" to WorldActiveAtLoad and GUI_FloatingText to DisabledAtLoad. The pooled objects then exist and are active, but each text does nothing until it is started, which is how ImagePulse already behaves. I could instead special-case the floating-text controller somewhere in the host. Keeping to the existing tables is more consistent, though, and the comment on DisabledAtLoad only needs to mention floating text next to the pulse.

These tables do not stand alone. Because ftObjects is an array, it needs a length in the array-length table, or it would load empty. I set it to 10 there, and whether that matches what the controller indexes still needs a check. The same mining path also touches LevelController.MiningLaserParticle, GUI_Backpack.BackPackItemPrefab and ColliderGen._TheColliders, so those need entries as well. Separately, the TYPES constants CRYSTAL and BOMB change from 0 and 1 to 3 and 4.

The test should enter world 0 and hold the left mouse button on the Deranium block at 76,40. After a short wait the block must still be there. After the full time it must be empty, with one Deranium in the backpack and the HUD line showing the weight and the selected item. A Robinium drop spawned from the dev console should then be picked up when its trigger is entered. The drop's object should turn inactive, and the backpack count and HUD line should update to show Robinium.